The test classes (StockTests, BonsTests, CategTests, StatTests, Bons2Tests) each carry their own identical copy of the scalar SQL helper, and some also copy the unique-name helper. I want one shared definition so a fix or tweak to how tests query the database happens in one place.

In StockTests, the "Données" region defines a private shared Sql that builds a SqlCommand on gTxMgr.cx, binds each argument as @p0, @p1… with AddWithValue and returns ExecuteScalar. Next to it sits Uniq, which appends ten hex characters of a GUID to a prefix. BonsTests has the same pair, and CategTests, StatTests and Bons2Tests repeat Sql. I'll move both into a Friend module in the test project. Module members are in scope without qualification, so NewFournMag and the other callers keep writing Sql(...) and Uniq(...) unchanged.

The module has to import System.Data.SqlClient and the namespace that provides gTxMgr. Once the local copies are gone, the classes' SqlClient imports may be unused and need a look. Bons2Tests builds its prefix by hand, and switching it to Uniq is optional. Behaviour must stay identical, so the existing tests passing as before is the check.